Several places in the battle code refer to the player's team by the bare number 1. These include the friend check, placing a newly added character, adding a member to the party, sending the enter-party command, and looking up the party whose members get registered. Nothing says what that 1 means, and it could drift from the battle scene's own team numbering. These call sites should name the player team explicitly. Behaviour must not change.

Right now the code compares team_id == 1 to decide is_friend, calls SetPlace(chara, 1, -10f) for a newly added reserve character, calls PartyContainer.AddMember(1, character), and sends CommandContainer.SendEnterParty(chara_id, 1) outside the tutorial. Another file calls party_.GetParty(1) to collect members. The comments explain "team 1 is the friendly side", but the code itself carries no name for it. If the battle scene's team numbering ever moved, these literals would quietly point at the wrong team.

The battle scene state machine, CpBattleSceneFsm, is where team identity belongs. So I'm replacing each literal with a cast of its Player team index to int rather than adding a separate local constant in each file. That keeps one source of truth. The cast is needed because these APIs take int. Before I make the change I'll check that the enum's Player value really is 1, so nothing changes at runtime. I'll also search for other bare 1s used as a team id that should get the same treatment, taking care not to touch unrelated 1s. A test should pin down that a friendly target still reads as friend, and that AddMember, SetPlace and SendEnterParty all still receive the player team value.